Two bugs in this node class. Deleting a node whose parent ID is missing from the reference map throws instead of deleting the node. Setting Width stores the raw value, but the getter divides by the unit factor, so a value written and then read back comes out scaled wrong.

The Width getter returns `_width / SettingList.Instance.UnitMaching`, but the setter assigns `value` straight to `_width`. So the property does not round-trip: set 100, then read 100 divided by the factor. The getter shows that `_width` is kept in internal units, so the setter has to multiply by `UnitMaching`. I'd rather fix the setter than the getter, because other code that reads `_width` directly probably expects internal units.

In deletion, `nodeReferenceByID[(uint)ParentID]` throws when the parent is absent, for example when it was already deleted or never loaded. Switching to `TryGetValue` gives a null `parent`. The `is RefConveyorLines` check already copes with null. Later, after the early return for nodes already in `returnValues`, an orphan should just fall back to `base.Delete` and return, skipping the parent-specific handling.

Tests should pin down two things:
- Deleting a node with a dangling ParentID removes it without throwing.
- Width reads back the same value it was set to when the factor is not 1.